The configuration code refers to language-table text by bare row numbers. Examples are "row 293" for the out-of-range warning, 52 and 53 for the settings and tolerance pages, and long arrays of integers for field labels. Nobody can tell what text a number means without opening the language table, and any reordering of that table silently breaks things. The references should instead name the text they mean, in the code and in its comments alike.

In this file the comments on CONFIG_LH point at language rows only by number. The item_sel bits are described from row 118, Check_Value falls back to row 293, Check_Date returns 295, 296 or 297, and Check_Same maps to 298. The sibling files are worse, because their TARGET, TARGET_B and TOL_TYPE arrays hold bare integers such as 52, 143 and 184. I am moving all of them onto the LANGUAGE_DATA_APP enum members, for example LANG_CON_CONFIG, LANG_CON_TOL and LANG_TYPE_HEIGHT_DOWN. In this file only the doc comments change, so they name LANG_CON_MEAS_HEIGHT, LANG_NO_HANNI_DE_INPUT, the LANG_INVALID_DATE_PRE/_START/_NEXT trio and LANG_CHANGE_CONFIRM instead of row numbers.

I use the existing enum rather than local named constants so there is one source of truth that follows the table. Each replacement must be the member whose value equals the old number. Repeated entries, such as 15 and 16 appearing several times in TARGET and the runs of duplicates in TOL_TYPE, need the same member at every position. Where the old number had a short comment, the new name may not obviously match it, so I check the value, not the wording. Check_Date's code probably still returns 295–297 as literals and needs a look. A test should confirm that each converted array yields the same integers as before.